When body text holds a single word or unbroken run taller than a whole page, pagination never advances. The same text stays "remaining", so page generation loops forever or floods out empty pages. Such oversized content should sit alone on its own page so printing always finishes.

In the loop that builds the extra pages, FitTextToHeight takes the remaining body text, the usable width between the margins, the available content height and a 14-point normal font. It returns the slice that fits and reports the rest through leftover. If not even the first token fits, leftover comes back equal to remainingBodyText, the slice is probably empty, and the loop makes no progress. I'd rather not change FitTextToHeight itself, since it may be used elsewhere. It's simpler to detect the no-progress case right here: leftover equals the input.

In that case I split remainingBodyText with Regex on line breaks, spaces and tabs. The separators are kept because the pattern captures them. I take the first non-empty piece, place it alone on the page, and carry on from its end, which always advances at least one character. Leading whitespace counts as its own token, which is fine. I need to make sure the regex namespace is imported. A test should feed one token too tall for a page and check that the loop ends with that token on its own page, followed by the rest.